The smart scan results screen ignores what the smart scan already found. It recounts junk and trackers itself, so when the smart scan hands over its figures on the command line (a junk size such as "1.2 GB" and a tracker count), the screen can show different numbers. The "show results" tick also does nothing: it is not loaded from, or saved to, the scan-notifications setting. The screen should show the figures it was given and remember the tick.

At present the view model sets IsMouseOver to false, runs Scan(), and gets its junk size and tracker count from that scan. ExecuteToggleSmartScanService is an empty body, so the ShouldShowPopup tick is neither loaded at startup nor saved anywhere. The smart scan process already passes its results through App.APP_PARAMS (SmartJunk and SmartTrackers). Nothing here reads them, so the two screens can disagree.

I keep the junk size the smart scan passes as a string and show it exactly as given. Parsing "1.2 GB" back into bytes and reformatting it would lose precision, and the result could differ from what the user just saw. A new JunkText property returns that string, or falls back to Loc.Bytes of the locally found _junkFileSize when the parameter is empty. Trackers only take the passed value if uint.TryParse succeeds. A missing or malformed value leaves the scan's count in place. These values are read after Scan(). If Scan probably finishes asynchronously and writes _trackers later, it could overwrite the passed count, and that still needs a look. The view also has to bind to JunkText rather than the raw size, and JunkText raises no change notification of its own.

The tick is stored under the existing DisableScanNotifications registry value, in the same way the weekly scan popup does it. ShouldShowPopup is therefore the negation of that value, read with a default of false so the tick starts on. The toggle writes back !ShouldShowPopup. Tests should cover three things: a passed junk string shown verbatim, the byte fallback when it is empty, and a non-numeric --smtrackers leaving the count unchanged. They should also check that the tick round-trips through the setting.